The backup/restore service code in the Ixvera.Ctlrsvc.Bur namespace spells out fully qualified names where short ones already work. Return types and result values appear as Ixvera.IFace.Bur2i.PropertiesResult and Ixvera.IFace.Bur2i.RestoreResult, helpers as Ixvera.Ctlrsvc.Bur.BurHelper, and file APIs as System.IO.Directory or System.IO.File. This makes the backup-properties and restore code noisy, inconsistent and harder to read and review. The goal is to use the short names everywhere they resolve, with no change to behaviour, signatures or results.

In the backup-properties class, GetBackupProperties and GetBackupFileProperties declare their return type as Ixvera.IFace.Bur2i.PropertiesResult. Yet the local variable in each method is already declared with the short name PropertiesResult. Every assignment and comparison, such as Ok, FileNotFound and InvalidIdentification, still spells out the full path. The restore class mixes the two forms for RestoreResult in the same way. The directory and file helpers use System.IO.Directory and System.IO.File even where the short Directory and File forms appear nearby.

The short local declarations already compile, so the Ixvera.IFace.Bur2i types probably resolve through a using directive. I still need to confirm that directive in each file. The same check applies to System.IO: File.Exists already appears unqualified in these files, so the import is probably there. BurHelper and BurBackupZipFile live in the enclosing Ixvera.Ctlrsvc.Bur namespace and need nothing extra.

I am dropping the qualifiers rather than adding type aliases. An alias would add a new name, when the plain type names already work and are already used in the same methods. The one real risk is ambiguity. If another imported namespace also defines PropertiesResult, RestoreResult, Directory, File or FileAttributes, the short name stops resolving or binds to the wrong type. A Windows-specific namespace with its own FileAttributes is the kind of clash to watch for. The compiler will catch an ambiguity, but I want to scan the using lists anyway.

The edit is meant to be purely textual. The method signatures keep the same types, so callers through the Bur2i interface are unaffected. The trace output, such as "result: " + result, prints the same enum names. No other call sites need to change. The existing tests are enough: a clean build, plus property and restore tests confirming that FileNotFound, InvalidIdentification, RebootNotDone and Ok come back exactly as before.